In SetNumber, the array that holds the two digit strings for a clock number is called `r`. That name says nothing about what the array holds, so the sprite lookup loop is harder to read than it needs to be. Rename it to say what it is, and keep behaviour the same.

SetNumber splits a number into two strings. Below 10 it pads with "0", otherwise it takes the first and second characters of num.ToString(). It then looks up each string in spriteAssets.GetSprite and assigns the sprite to the matching SpriteRenderer from rendererArr. Those renderers come from numDic or are created and added for numTrans. The only issue is the one-letter name `r`. It sits right next to `rendererArr`, and a reader could take it for a renderer when it actually holds digit characters. I'll call it `digits`, which matches how the loop indexes it.

This is purely a local rename, so the padding branch, the Substring calls and the loop bounds stay as they are. I'm not touching edge cases such as numbers of 100 or more, which would drop characters, or negative values. Nothing outside the method refers to the local variable. Any existing test of SetNumber's sprite selection should keep passing unchanged.